In the prize popup, the icon choice relies on a local copy of the story's prize type that is taken once at the top of the method. I want the icon to follow the story's prize type directly, the same way the text-building branch already does. That way the two cannot drift apart and there is one less name to read.

Right now the method reads the Story from FileC.instance.jsonStoryArr and checks story.prizeType to build prizeStr. Earlier it also copies the value into a local prizeType. The sprite selection then tests that local: -2 loads the gold image, -1 the money image, and a positive value loads a goods image whose path embeds the number. Mixing the field and a copy of it in one method is confusing. If anything between the copy and the check ever changes the story's prize type, the icon and the text could disagree. The simplest fix is to drop the local and read story.prizeType everywhere, rather than switching the text branch over to the local.

The branches and resource paths stay the same. The existing comment says a prizeType of 0 still produces " +N" text, and it gets no image assignment here. That case stays as it is. A test should check the sprite for -2, -1 and a positive id, and that 0 leaves the sprite untouched.